ZipPairs in SeqHelpers returns pairs of a type named `HashHelper.da`, an unclear name that says nothing about its purpose. Other files are moving pair and hashing helpers onto clearer, consistently named types. ZipPairs should use that same pair type so callers see one coherent, readable name.

ZipPairs walks two enumerators in step. It stops as soon as either sequence runs out, and for each matched position it yields a `HashHelper.da<T,U>` built from the two current elements. The name `da` tells a reader nothing. Elsewhere the same pairing role is being served by `DigitConverter.IntPair`: ReferenceResolver builds its override key with it, and the hash combining in ReflectionBridge goes through `DigitConverter.Combine`. ZipPairs should point at that same pair type. Leaving it on `HashHelper.da` would keep a second, opaque name for a concept the rest of the code now calls IntPair.

The only change is the element type in the signature and at the construction site. The iteration logic stays as it is, including stopping when `b` is shorter. Whatever consumes ZipPairs still needs a look so that any place naming the element type matches. The uneven-length behaviour is already there, but a test should pin it down: a shorter second sequence yields only as many pairs as it has elements, and each pair holds the elements in order.